The newbie guide's envoy sprite and tip bubble get mirrored whenever a step places the dialogue box on the right. That mirror never clears. If a later step on the same UI instance wants the box on the left, the character and tip stay flipped and face the wrong way. Each step should show the orientation its data asks for.

Two code paths set up the guide box, the fullscreen one driven by fullscreenData and a second one further down. When the IsLeft condition is false, both paths rotate sprite_Guide and sprite_Tips 180 degrees around Y. Neither path ever puts the rotation back. So once a right-side step has run, the transforms keep that Euler(0,180,0). Every later left-side step on the same NewbieGuideUI then inherits the mirror. The existing comment in the fullscreen branch already names this bug.

The simplest fix is to make the orientation explicit in both branches. When the step is left-side, I set both localRotations to Quaternion.identity. I considered resetting the rotation once in OnRelease, but that relies on release always running between steps, and it would leave any other reuse path exposed. Setting the rotation per step keeps each branch self-contained and idempotent. This assumes identity is the authored resting rotation of these sprites, which is probably true but worth a quick check in the prefab. The stale comment goes away. A test should show a right-side step followed by a left-side step in each path, with the second step ending at identity rotation on both sprites.